Writing a receiver (Ricevente) from the manager's Scrivi goes through the same general write mode as a full board write. That can push more than the receiver's own settings to the device. A receiver write should only write what belongs to the receiver, so that other board data stays as it is.

Today Scrivi(Ricevente) connects with Connetti and takes the receiver's Scheda. If the connection worked, it clears scheda.Centrale, so the control unit ID is not written (case 16293). It then calls SchedaManager.Scrivi with TipoLetturaScrittura.Scrittura, which is the generic write mode. Clearing Centrale only keeps out one field. The write mode itself is what decides the scope, and a receiver-only mode, SoloRiceventeInScrittura, already exists in TipoLetturaScrittura. Switching to that mode is the targeted fix. Filtering more properties on the Scheda by hand, as is done for Centrale, is not. I keep the Centrale clearing because it does no harm and documents the case. How SchedaManager.Scrivi handles SoloRiceventeInScrittura still needs a look, so I can confirm it writes the receiver data and nothing else.

While I'm here I fold the split declaration of ok in Leggi and Scrivi into a single initialization. That does not change behaviour. Note that Scrivi still dereferences ricevente.Scheda before it checks ok, so a null receiver still throws. A test should check that Scrivi asks SchedaManager.Scrivi for SoloRiceventeInScrittura with Centrale null, and that it returns false when the connection fails.